While a scene is playing, clicks on a menu button stop working. The scene's full-screen click area lies underneath the menu, and clicking a visible menu button does nothing, so its onClick never runs. When a menu button sits over the scene's click area, the button should receive the click, as it does when no scene is playing.

The UI input code walks the raycast hits under the cursor and looks for the first object that has a CollisionComponentUI, so it can take that component's ParentObject as the hit. Right now the loop breaks after the first hit no matter what. If that first hit has no CollisionComponentUI, the loop still stops, hit stays empty, and the menu button further down the list is never reached. The scene button that covers the whole screen is probably what comes first here. It looks like it is not a CollisionComponentUI target, so it swallows the click. The fix is to move the break inside the branch where the component is found. Then hits without it are skipped and the search goes on to the next one. I considered re-sorting the hits or special-casing the scene button, but either would be a bigger change than the loop needs.

The test should pin down the scenario exactly. It loads a menu with one displayed button whose onClick sets flag 100, and it turns on the scene button through Cs2InputManager.EnableSceneButton(true). Then it clicks inside the button's area and asserts that the flag is 1 and that PlayerLoop recorded no errors.